The interop wrappers in the control-server module loader are harder to read than they need to be. One property reads a signed int and casts it to unsigned. The two list-to-array conversions recompute the element count from the raw vector pointers in every loop test. They use an unsigned counter that has to be cast back at each use, and they reassign the vector pointer on every pass. The loader constructor also spells out redundant defaults. The wanted outcome is clearer code that does exactly what it does today, so these wrappers are easier to review and maintain.

The property that reads offset 264 of the 300-byte native record dereferences the address as an int pointer and casts the result to uint. Reading it straight through a uint pointer gives the same 32 bits with the same meaning, and it says what the field is. The comment can then describe it as an unsigned 32-bit value.

The two conversions turn the native vectors into VtpApplicationInfoManaged and VAppProcessInformationManaged arrays. Both already size the result array as (last − first) / 252 or / 300. The loop condition then repeats that whole pointer subtraction and division, casts it to uint, and compares it with a uint counter. The index is cast back to int for the pointer arithmetic and for the array index. Each pass also executes vector = mWrapped. Bounding the loop by res.Length with an int counter gives the same iteration count as the repeated expression. It drops the casts, and the element address stays first + i * 252 or first + i * 300. I want to check that the local vector really is taken from mWrapped before the loop. If so, the per-iteration reassignment writes the same value again and can go. The count could instead be hoisted into a named local, but res.Length already is that value. It is also the natural bound for filling the array.

In the ModuleLoader constructor, setting mResolveEventHandler to null is redundant, because reference fields already default to null. The constructor still creates mModules and mResolvePath and attaches the resolve handler, so only that one assignment goes. In the module-creation path, defaultCtor.Invoke is called with (Object[])null. Passing plain null still resolves to the Object[] parameters overload, so the cast adds nothing. A companion string-marshalling context elsewhere gets the same kind of tidy-up: StringToHGlobalUni is assigned to _ip directly without a temporary.

Edge cases to keep in mind: an empty vector gives res.Length zero, and the loop must not run, just as before. A test should build native vectors with zero, one and several elements for both element sizes. It should check that the returned arrays have the expected length and that each wrapper holds the values at its slot. The array should still be readable after the list is disposed, since each wrapper copies its element. For the offset-264 property, a value with the high bit set should come back as the same large unsigned number as before. Module loading through a public parameterless constructor should still produce an instance.